In multiplayer, every client runs its own copy of a spell projectile. Today each copy spawns a networked explosion and tries to network-destroy the projectile when it hits something or reaches its range, so one fireball can produce several explosions. A non-owner's copy also tries to destroy an object it does not own. Each spell should explode exactly once, and hit damage should still apply.

Right now Update in SpellProjectile moves the projectile along transform.forward. Once the distance from startLocation is at least range, it calls PhotonNetwork.Instantiate for the explosion and then PhotonNetwork.Destroy on itself. OnCollisionEnter does the same after subtracting damage from the hit BodyPartCollider's hp. Nothing checks ownership, so every client's copy runs these network calls. With N clients that gives N explosions, plus destroy calls from copies that don't own the object. My fix is to guard both expiry paths with GetComponent<PhotonView>().IsMine. Only the owner spawns the explosion and removes the projectile, and the owner's network destroy takes the other copies with it.

I'm leaving the damage outside the guard on purpose. The original comment only says health is reduced on the hp component that body part points to, so I'm not changing where health is reduced. A non-owner copy that has collided or passed its range just stays alive until the owner's destroy arrives. The test Spell() helper now needs a PhotonView on the projectile. The test should pin down that, with two copies owned by Player(2), the one that hits still deals damage (health 70), but neither produces an explosion or is destroyed.